The public "create support request" link component cannot be turned off. Today it appears for every customer flagged as a T-user. Store admins want a plugin setting that decides whether the link is shown at all, so they can hide the support-request entry point without code edits. The component also has to resolve its services properly, so it builds and runs.

Right now InvokeAsync in SupportRequestsPublicComponent returns empty content when the current customer's ElevConstants.CurrentCustomerIsTuser generic attribute is 0. Otherwise it goes on to render the link. The method already uses _genericAttributeService and _workContext, but the class never declares or injects them, so the component cannot build as it stands. I need to add the fields and a constructor taking IGenericAttributeService and IWorkContext. I also need ISettingService so I can read EevatorSettings. Other components in this plugin are getting the same constructor-injection treatment, so I'll match their Fields/Ctor region layout.

For the gate, I'll load EevatorSettings with store id 0, meaning the shared store-wide value, and check ShowCreateSupportRequestLink first. If it is false, the component returns empty right away. Otherwise the existing T-user check still applies. Putting the setting first also skips the customer lookup when the link is off. I'm assuming ShowCreateSupportRequestLink exists on EevatorSettings. If it doesn't, it has to be added there, along with whatever configure UI and default exposes it; that still needs a look. A test should cover three cases: setting off means empty output even for a T-user, setting on with a non-T-user means empty, and setting on with a T-user means the view renders.